When the life field on the main menu holds text that is not a number and the user leaves it, the form should not fill in a depreciation rate or expiry date. Once a valid number such as 5 is typed and the field is left again, both should be worked out from the purchase date. This keeps garbage input from producing wrong or crashing calculations.

On leaving TbxLife, the form probably works out tbxRATE and TbxExpireDate from the life value and TbxBuyDate. It is unclear whether a non-numeric entry like "abc" is handled safely; the parse may throw or give zero, and the rate could end up as something nonsensical. What I want is that invalid input leaves the rate empty, and that editing the field to a real number and leaving again still produces the calculation. So the check belongs in the leave handling, and it must not lock the field or clear anything else.

The test sets a buy date of 01/12/2024, types "abc" through SelectedText so it behaves like typing, leaves the control, and expects tbxRATE to be empty. It then selects all, types "5", leaves again, and expects the rate "20.00" and the expiry "30/11/2029". That pins down both the holding back and the later recovery. The test relies on the existing LeaveControl helper. The leave handler itself probably needs a numeric guard, and I still need to look at it.